When a tracing image (临摹) is picked for the 2D plan, its scale bar with two draggable ends does not exist in the scene. The ends cannot appear, and the user cannot enter the real length between them. The bar is wanted so that the image can be sized to real dimensions before it is traced.

The scene setup builds the 2D anchor. It adds the draw prefabs and the recognizers, then the sprite-based "bilichiBar" scale bar for the 2D view. Nothing in it builds the objects the tracing image's scale bar needs: the bar itself and its left and right drag points. The tests expect leftDragPointObj and rightDragPointObj to become active once an image is picked, and leftDragPointObj to turn off again after a real length is set. Probably GlobalObject looks these up by name, so they have to be present under the anchor, even if inactive.

I create "bilichiObj", "LeftDragPoint" and "RightDragPoint" in one loop. Each gets a BilichiDrag and a 40×40 BoxCollider so NGUI can drag it. The two ends also get a UISprite at depth 1, so they draw above the bar. I place them under the anchor at x 0, −100 and 100, with z −20 so they sit in front of the plan. All three start inactive, and picking an image shows them. A test should pin down that picking shows both ends, that entering 6000 between ends 300 apart gives a scale of 2, and that an empty entry leaves the ends visible.